When the UI asks for a data object it has not used before, GetData waits for it, up to AddWaitTimeout, until the object reports it has read in all its first values. An object that holds write-only points never reaches that state, because those points never report a value. So every first request for such an object sits out the whole timeout before returning, which makes screens and the end-to-end tests slow. The wait should end as soon as the object has its first values or has received a first update, and a reconnect should start clean.

Today GetData checks whether the id was only just requested. If it was, it polls every 50 ms until AddWaitTimeout runs out, stopping early only when the cache holds the object and its FirstReadIn is true. FirstReadIn probably depends on every point having reported. A write-only point never reports, so for any object that has one, the loop always runs to the deadline. The wait itself is still wanted: it keeps callers from getting an empty object right after they subscribe. Only the condition for ending it is too strict.

The exchange already signals each arrival through OnAfterUpdate. So I track which object types have had at least one update, keyed by updated.InstObjectType, in a set next to _requested. I guard it with the same _requested lock so the two sets never disagree. The loop then ends when the object is cached and either FirstReadIn is set or an update has come in. I considered relaxing FirstReadIn itself to ignore write-only points. That would change a property other code probably relies on, and it would need knowing which points are write-only. A first update is a weaker signal, but it does show the exchange is delivering values for that object, and that is all a caller waiting on first values needs. I keep the doc comment in step with this.

Edge cases: the set has to be cleared on disconnect, in the same lock as _requested, or after a reconnect a stale entry would cut the wait short before any fresh values arrive. The rule that we never wait on the exchange thread stays as it is. An object that never gets an update still waits the full timeout, which is no worse than now. Whether InstObjectType always equals the DataObjectID passed to GetData still needs a look. If they can differ, the shortcut simply never fires.

The end-to-end test should log in through the real shell and let HomeModule start the exchange, instead of calling Init and ConnectedToServer by hand. It should then show that reading an object with write-only points returns promptly and with its values.